The code that loads spawn data carries single-use temporaries: a variable holding the count minus one for the text box, and a local for each X/Y/Z float read before it is stored in its array. This is clutter. Simplify the loading code without changing what gets loaded or displayed.

The loader seeks to extraOff + 0x100 and reads tCount as a uint. It then stores tCount - 1 in a local, TC, only to call ToString on it for ToTxt. In the spawn loop, each 52-byte record starts at i. For each coordinate the code seeks to i, i + 0x4 and i + 0x8, reads a single into tmpx, tmpy or tmpz, and copies it into ArrayX, ArrayY or ArrayZ at index k. None of these locals is used again. I plan to inline them: set ToTxt.Text from (tCount - 1).ToString(), and assign br.ReadSingle() straight to each array slot.

The behaviour has to stay exactly the same. (tCount - 1) is still unsigned arithmetic, so a count of zero still wraps, as it does today. Read order, seek offsets and k++ all stay as they are. I'm leaving the explicit seeks in place even though the reads are consecutive, because that is a separate change. A check should confirm that ToTxt and the three arrays hold the same values as before for a known map.